Selecting a label style loads its layout, but the screen does not remember which configuration code is now active. Anything that later reads the current code gets an old or empty value. The code should always match the style that actually loaded.

Today `Estilos` runs a query for the given `estilo` against T_CONFIGURACIONES_ETIQUETAS_DETALLE. If no row comes back, it returns early. Otherwise it builds a new `Etiqueta`, using `CStr(estilo)` as its code. The form-level `cadena_codigo` is never touched here. So after a style switch it probably still holds whatever it had before. Any later step that relies on it would then act on the wrong configuration. I still need to check which code reads `cadena_codigo`.

I'll set `cadena_codigo = CStr(estilo)` inside `Estilos`, right after the read succeeds. I could instead set it at each call site, but centralizing it means every path that loads a style keeps the code in sync. Putting it after the `Return` guard matters: if a code has no detail row, the previous valid code stays in place instead of pointing at a style that never loaded. A test should load a style and check that `cadena_codigo` equals its code. It should also load a nonexistent code and check that `cadena_codigo` keeps its prior value.